The level's AI navigation nodes sit on the default layer. Anything that looks for AI nodes by their layer cannot find them, so AI path finding over a built level, and a touch or click that is aimed at a node, misses. Level nodes should be found the same way the player's own AI node is.

In Common, the ring of SceneAINode points gets a SphereCollider and its neighbour list, but the GameObject keeps the default layer. Lookups for nodes probably filter on the "AINodeLayer" layer, the way the player's AINode child is now set up, so a collider on the default layer does not match. That would explain why AI routing and a drag aimed at a node fail on built levels. The fix is to set node.layer from LayerMask.NameToLayer("AINodeLayer") while building each node. I use the name lookup rather than a hard-coded index so it stays right if the layer table moves. The layer must exist in the project's layer setup, or NameToLayer returns -1, so that needs a check. I also want to update the Common summary to say the nodes are placed on their layer.

A test should pin down that a pointer drag over a level node, such as the one at (0, 10), is picked up. The Heart Drop Wii-match test already drags there and expects the gamepad score.